When a submenu item has no language tag and its AccessibleName has no entry in the language data, switching language blanks its caption. A "Close" item, for example, goes empty. Top-level items already keep their design-time text in this case, and submenus should behave the same way. Separately, the loaders should release their readers once the XML is loaded.

In the menu-translation routine, a submenu item with no LanguageISID tag falls back to its AccessibleName as the ISID. It assigns whatever GetLanguage returns straight to item.Text. GetLanguage returns string.Empty for an unknown ISID, so any submenu item whose AccessibleName isn't in the library, such as an AccessibleName of "Close", loses its caption. The top level already guards with a check for a non-empty result. I'll apply that same guard here rather than change GetLanguage, because other callers probably rely on the empty-string result to mean "no translation". I'll also update the comment, which currently describes the asymmetry as intended. The sibling provider has the same unguarded AccessibleName branch and needs the same fix.

A test should add a submenu item whose AccessibleName is "Close" with no matching entry and assert that it still reads "Close", while the translated items still change. Separately, in both the library load and the document load, the reader sr is never closed after xdoc.Load(sr). I'll close it right after loading so the file isn't held open.